The mobile EFT swipe result only exposes Bin and Expiration, so the decoded SecureHead reader data is lost. Callers need the credit, debit or gift (private label) card data of a swipe, and a clear, non-null "invalid" block for the kinds that were not swiped.

Today this class in the Mobile EFT DTO namespace carries only scalar values such as Bin and Expiration. The decoder, MSRDataEntity, produces an MSRCardData from a SecureHead report through a separate method for credit, PIN-pad debit and private proprietary data. Its results have nowhere to go, so everything downstream would have to decode the raw report again. I'll add one MSRCardData property per card kind: CreditCardData, DebitCardData and GiftCardData.

I am choosing three properties over a single property plus a card-kind flag. The decoder already splits by kind, and callers can then read the one they care about directly. Each property starts out as a new MSRCardData, whose IsValid defaults to false. That way a non-matching kind is never null, and callers check IsValid instead of testing for null. The code that fills these properties after decoding probably still needs a look. A test should confirm that a fresh instance has all three non-null and invalid, and that setting one leaves the others invalid.